Lives are wrong in three ways. Buying lives while already at the maximum of 5 does nothing. Offline recovery drops the seconds left on a running countdown. A long absence can push lives past 5. Purchases should always add, and time-based recovery should stop at exactly 5.

Today `AddLife` forces `LifeNum_` back to `CGlobleConfig.maxLifeNum` when lives are already full. A player at 5 who pays 50 diamonds through PayButton1 loses the diamonds and gains nothing. I'll make that branch add `num` just like the other branch does, with no cap. It still clears `LifeRecoverTime_`, broadcasts `EN_LIFE_NUM_CHANGE` and returns true, so callers keep their meaning.

In the offline path, when the gap reaches the running countdown but stays under `MaxLifeTime`, one life is granted and the timer is set to `MaxLifeTime - gap`. That ignores the seconds that were still left. With 100s left and a 300s gap, the timer should read 400, not 300, so I'll add the remaining `LifeRecoverTime_` back in. The final check clears the timer at 5 or more but doesn't clamp lives, so a longer gap can probably push them past 5. I'll clamp to `maxLifeNum` there. That check only sits in the partial-day path, and purchases don't go through it, so it won't undo paid lives. I'll fix both doc comments to match.

Tests should pin down four things. Paying at 5 gives 6 and spends the diamonds. A 5-minute gap with 100s left gives +1 life and a 400s timer. A 50-minute gap from 4 ends at exactly 5. The full-day refill still gives 5.